The page's default template has no name, and saving it to XML fails today, because serialization always tries to write a templateName attribute. Unnamed templates should save cleanly with the name simply left out, while named templates save as they do now.

Template.ToXElement always builds new XAttribute("templateName", TemplateName). New templates get a GUID name in the constructor, so this works for them. The page's default template is meant to be unnamed, though, and XAttribute will not accept a null value, so saving that template fails. The fix is to pass null in place of the attribute when TemplateName is null. XElement skips null content, so the element is written without templateName, and createdon and the four statement children stay the same. I prefer this to writing an empty string, because an empty name would read back as a real name rather than as "unnamed".

I am also making Template partial, probably so that related members can go in another file. I still need to check how LoadFrom handles a missing templateName, because its documented fallback to defaults might turn null back into something else. Tests should check three things: an unnamed template serializes with no templateName attribute, a named one still has the attribute, and an unnamed template survives a LoadFrom round trip.